The Pyramid stash unlock conditions have their tiers swapped. Finding a stash in a Pyramid of chunk tier 4 satisfies the "Tier3" condition, and a tier 3 Pyramid satisfies "Tier4". Each condition should require the chunk tier its name states, so players unlock the intended rewards at the intended progression.

In UnlockConditionTypeData, the switch over UnlockConditionType sets RequiredChunkTier = 4 for FindStashIn_Pyramid_Tier3 and RequiredChunkTier = 3 for FindStashIn_Pyramid_Tier4. Both cases otherwise match: FindStashRoomInTypeOfBuildingOfTier style, GameEntityType.Pyramid, SuperRegionType.Desert. This is a plain transposition. The fix is to assign 3 to the Tier3 case and 4 to the Tier4 case and leave everything else alone. Renaming the enum members would also make names and data agree, but it would break serialized data and every other reference, so correcting the values is the right fix.

The LavaTower cases that follow should probably get the same check against their names. It is also worth looking at whether any saved progress or condition-checking code relies on the swapped values. A test should build the data for each Pyramid tier condition and assert that RequiredChunkTier matches the tier in its name. Ideally it does this generically for every FindStashIn_*_TierN value.